The library installation task carries dead code. It builds an Artifact and a jar file name for each library and never uses either, and it has a redundant cast in the progress calculation. The same kind of clutter shows up elsewhere in the launcher. I want it cleaned up so the install loops are easier to read, with no change in behaviour.

In the library install loop, each library still gets a new Artifact built from library.Name. Its name is also split on ':' into at most three parts, and from that a jarname of the form "name-version.jar" is put together. Neither artifact nor jarname is read later in the loop. The code below works out nativeFolder, installPath and localJarPath on its own, so these lines are leftovers that only cost allocations and hide the real path logic. I'm dropping them. The one risk is that indexing the split result throws on a name with fewer than three segments, so removing it also takes away an exception path that was never intended. I need to check that nothing further down in the loop relied on jarname.

The progress expression casts both curVal and combined.Libraries.Count to float. Casting only the numerator already forces float division, so the second cast adds nothing and the percentage stays the same. The same tidy-up applies to the mods and assets progress lines, the unused ForgeInstall/Artifact lookup in the launch command builder, the split declaration of validation, and the empty arg loop in DisplayArgs. A quick check should confirm that library install still runs and the progress bar still reaches the same values.